The deck editor window and the card library window each build their own grid of owned cards in the same way. Each creates one card per unsold HeroesVariables entry and keeps a null placeholder for sold ones. Each hands the card transforms to its filters, follows upgrades and sales through updateCartInfo, and adds cards that arrive from collections and promo codes. The two copies can drift apart, and any fix has to be made twice. I want this grid logic written once and shared by both windows, with the visible behaviour unchanged.

Today CreatePackWindow and ShowWindowLibrary each own a private InstCarts list, a cartTransform list and a minDepth counter. Each loops over HeroesVariables.amountCart, calls AddCart for unsold entries and adds nulls for sold ones, so the list stays indexed like infoOfCart. It then gives cartTransform and the grid transform to componentFilters, repositions the grid and subscribes UpdateCartInfo. UpdateCartInfo destroys a sold card or redraws it with PosInMassive, and AddNewCards appends cards and sets repositionNow. The only real differences are the grid (gridCartsUp or gridCarts), the template (cartPack or cartLibrary), the concrete type (CartLibraryPack or CartLibrary) and the library's extra click handler.

I'll put this in an intermediate base class, CardGridWindow, that derives from WindowCardsRoot, and have both windows inherit from it. A helper component or a static utility could also hold the code, but the state is per-window: the card list, the transforms handed to filters, the depth counter and the event subscription. The windows already share WindowCardsRoot, so a base class fits. BuildCards takes the grid, template and filters, stores the grid and template, and does the loop, the filter wiring, the Reposition call and the updateCartInfo subscription. The per-card work goes into a protected virtual AddCard that returns CardRoot.

The library overrides AddCard. It calls base.AddCard, casts the result to CartLibrary and adds the ActiveUpgrade click delegate. This override is what keeps the click hooked up both at startup and for cards that later come in through AddNewCards, since the shared AddNewCards calls the virtual method. The deck editor needs no override. Its ShowDeck uses the base's protected cards list and only needs gameObject, mainTransform and GetComponent. Those are available on CardRoot, so no cast is needed. The parameter of ShowDeck clashes with the field name cards, so I'll rename it to bagIds, which also says what it holds.

Some details need care. The cards list must keep its null entries for sold cards, or getPosBagId lookups in ShowDeck and the posMassive index in UpdateCardInfo will point at the wrong card. The depth counter must start from the first card's mainSprite.depth and advance through ChangeDepth exactly as before. UpdateCardInfo still calls PosInMassive on cards[posMassive] without a null check, as both windows do now. Ordering stays as it was: the deck editor builds cards after blocking slots and then subscribes updateSlotInfo, and the library sets Menu.component.InitMenu only after BuildCards. Callers of AddNewCards on either window should still resolve through inheritance, but I still need to check that any reference typed to the concrete window is unaffected. I also need to confirm that CartLibrary and CartLibraryPack both derive from CardRoot and that CardRoot exposes mainTransform, mainSprite, PosInMassive and ChangeDepth.

One thing to watch is that each window now subscribes UpdateCardInfo from the base through BuildCards. That is still one handler per window instance, the same as before, just declared in one place. Neither window unsubscribes, and that stays as it is.

To test this, build both windows with a mix of sold and unsold cards. Check that the filters receive a transform list the same length as amountCart, with nulls at the sold positions. Check that card depths increase one after another. Selling a card should destroy it in both windows, and upgrading one should redraw it. After AddNewCards, library cards should still open the upgrade window. ShowDeck should move the right cards, by bag id, into the slots in order.